When a sales order is converted in full into a sales invoice, the order's billing view does not show that invoice. Its billed value and invoice list leave out the converted bill, so the order looks unbilled. A full conversion should link the invoice back to the order, the way a part bill already does.

Today ConvertOrderCommandHandler sends a CreateFullSalesInvoiceCommand built from the order's party, warehouse, lines and tax. On success it only records the new invoice's id and number in the OrderConversionResult. Nothing records which order the invoice came from. The billing query probably finds invoices by their source order, so the converted invoice never shows up there. The task says a part bill is linked back already. The simplest fix is to mirror that: after the create succeeds, load the new invoice from db.SalesInvoices by r.Value.Id and call SetSourceOrder(so.Id, userId). I'd rather not extend the already huge positional argument list of CreateFullSalesInvoiceCommand. I still need to check that SetSourceOrder's changes are saved later in this handler, and whether the purchase-order branch needs the same fix.

If the invoice lookup returns null, the null-conditional skips it quietly, which is acceptable. The test should convert a quote to an invoice and then query GetOrderBillingQuery. It should assert a billed value of 1800 and a single invoice whose number matches the converted invoice.